The one-time package details page should show the activation button to a user who is fully signed in. Today its login check compares against a value that does not match how a full login is represented, so the button logic can be wrong for signed-in users.

The factory yields the description item and then, if `_userService.ActiveUser.LoginType` equals `LoginType.Full`, yields the activation button and stops. Any other login type falls through to a sign-in or registration button chosen by the quick-login factory. Across the project, login-type checks are being moved to one shared value, `LoginType.LOGIN_PASSWORD`, for the full login/password sign-in. Other checks no longer use names like `UI`, `Normal`, `TOKEN_TO_CRM` or a separate legacy enum. `Full` is probably not the value a fully signed-in user actually carries, or it no longer exists. Either way this check should use the same value as the others.

I am only changing which enum member is compared. The branch structure and the `yield break` stay as they are. The comment about "fully signed-in" still describes the intent. A test should check two cases. A `LOGIN_PASSWORD` user gets only the active button after the description. Any other login type gets the quick-login button instead. The other login-type checks across the project still need a look to confirm they use the same value.